When a value or list element contains characters such as quotes, ampersands or angle brackets, the Type/Value attribute text built from it is not valid XML. Separately, the size estimate counts nothing for values whose type it does not recognise, so the result comes out too small. Both should produce usable results for any value.

The method that builds the attribute string calls ToString on the value, or on each list element, and places the raw text inside Value="...". A string holding a double quote ends the attribute early, and an ampersand or a less-than sign makes the output unparseable. I will run each piece of text through SecurityElement.Escape, which turns the five XML special characters into entities. That needs a using for System.Security. Escaping each list element before appending the comma keeps the separator literal. The existing null behaviour stays as it is: a null value or element still throws, as the comments say. A test should feed in values with quotes, ampersands and brackets, and check that the result parses as an attribute and round-trips to the original text.

In the size calculation, the branch for the known type adds 5 per entry, but any other type adds nothing, so max is too small. I will add an else branch that adds a rough allowance of 100 for types it cannot size exactly. Escaping can also make strings longer, which a generous guess probably absorbs. I still need to check whether callers treat max as a hard limit.